The contour boolean code no longer builds cleanly. It refers to its union, intersection and difference operation selector by a type name that now clashes with, or has been replaced by, another type in the library, so the references no longer resolve to the intended enum. Every path through the two-contour boolean, from curve clipping down to vertex cleanup, should use the current selector type. Behaviour must not change: the same contours, result kinds and overlap flags as before. Neighbouring geometry code that calls renamed library helpers also needs to build again.

Right now the contour boolean class threads an operation value through almost every step. `ComputeUnion`, `ComputeIntersection` and `ComputeDifference` call `RunBoolean`. `ClipCurvesToRegions` calls `BuildContours`. From there the value reaches `BooleanTwoContours`, `TryHandleIdentical`, `TryHandleContainment`, `CloseContour`, `FindNextCandidate` and `RemoveDuplicateVertices`. All of these declare their parameter with the `BooleanOperation` type and compare it against the `Union`, `Intersection` and `Difference` members. The selector type has moved to a new name, `BooleanOperation2`, probably to avoid a collision with another `BooleanOperation` type. So the old name here either fails to resolve or resolves to the wrong type. Either way, the file needs to follow the type under its new name.

The fix is a mechanical retyping, and I'll keep it that way. Every parameter type and every member access gets the new type name. That covers the switch cases in `BooleanTwoContours`, `TryHandleContainment` and `FindNextCandidate`. It also covers the two flags in `BooleanTwoContours` that pick the nudge direction for `SplitByContour`: `m` is true for anything but intersection, and `p2` is true only when the operation is neither difference nor intersection. The difference-only branches change the same way: `AdvanceDifferenceStart`, the break when the start vertex is cached inside, and the self-touching split. So does the hard-coded intersection passed to `CloseContour`.

I could add a using alias that maps the old name to the new type. That would keep the file untouched, but it hides which type is meant, and it leaves the ambiguity for the next reader. Spelling out the real name at each use is clearer and costs nothing at runtime.

I have to be careful not to change any logic along the way. The member names must match one-for-one, so the new type needs `Union`, `Intersection` and `Difference`, and I need to confirm that. If their underlying values differ, nothing here depends on that, because every check compares members by name, and the `default` branches stay as they are. One oddity stays exactly as it is: `ComputeUnion` passes `Difference` and `ComputeDifference` passes `Union`. Whether that mapping is correct is unclear to me, and a rename is the wrong place to change it. I'll flag it for a separate look rather than touch it here.

Outside this file, the callers of the internal entry points need the same retyping, especially anything that calls `ClipCurvesToRegions` or `BuildContours` with an operation value. I still need to search for those call sites. In the same pass, `BulgedSegment` has to call `Utility.Split` instead of `SplitAtParameters` when it cuts a piece at its inflection parameters. The split itself and the check on its boolean result stay the same.

A test should pin down that the results do not change. For each of the three public computations on a few overlapping contour pairs, I'd check the returned contour count and vertex positions, and the `ResultKind`. I'd also cover the early exits. Identical contours should give an empty result for difference and return the first contour for union and intersection. Containment cases should go through `TryHandleContainment` without tracing. Finally, `ClipCurvesToRegions` should still report overlapping curves the same way, and the bulged segment split should still produce the same parts, so both are worth a regression check.